The in-match chat does not work. Focusing or unfocusing the menus' chat box has no effect, and pressing send does nothing. Players need to be able to focus the chat box and send a message on the chosen channel to the server. After sending, the box should clear so the next message starts empty.

In NetworkChatScript, both setChatFocus and SendChat are empty placeholders marked for issue 10. The menus already keep a draft in chatText and a channel in chatMode, but nothing records whether the chat input has the keyboard, and nothing leaves the client. I am keeping the focus state as a plain non-serialized bool, chatFocus, next to chatMode. The HUD and menu code can read it to decide whether keys belong to the chat box or to gameplay. I am not reaching into the InputField directly from here, because the view probably drives the field itself.

SendChat will go through NetworkFunctions.network.RPC using GameNetworkCommand.CHAT_MESSAGE to RPCMode.Server. It carries ClientScript.serverID, the mode and the text, which lets the server attribute the message and route it to the right channel. After the send, chatText is reset to empty. Whether empty or whitespace-only messages should be filtered before sending still needs a look. A test should check that the RPC carries the id, mode and text, that the draft is cleared afterwards, and that setChatFocus toggles chatFocus both ways.